When an entry is added for a database that already exists, the yes/no prompt gets its title and icon by argument position only. A bare Nothing makes it unclear what is left unset, and a shift in parameter order could mislabel the dialog. The prompt should plainly have no title and a question icon.

Today the check runs when sql.DataBaseExists(DatabaseName) is true and askForAdd is set. It calls MessageBoxYesNo with the highlighted message, then Nothing, then TaskDialogIcon.Question, all by position. Whether Nothing lands on the title depends on the parameter order, and a reader cannot tell that from the call. If an overload or optional parameter is ever added ahead of the icon, the call could still compile and bind to the wrong slot.

I'll name the two arguments as title:= and icon:= and leave the message positional. This keeps the behaviour and makes the binding explicit. I prefer this over passing an empty string, which could show differently from Nothing, and over a local variable, which adds noise. I still need to confirm that MessageBoxYesNo really names its parameters title and icon. Otherwise the call will not compile. Other callers probably deserve the same look. A test should check that the dialog shows the question icon and the default title. It should also check that confirming keeps the existing database with no create and no schema check.